The screen-settings and global data code is hard to read because its public names are wrong or meaningless. The n_nScreen fields ConnnectMode, DatdPolarity and Connnect are misspelled. The area-list loader is called xxx(). Get_DeviceFormDeviceIndex says "Form" where it means "From". Server.stop is true when the server is running. The custom window-message value 1124 sits as a bare literal next to a constant oddly named USER_INFO. I want correctly spelled, descriptive names throughout, with no change in behaviour, so that callers and tests read clearly and nobody is misled by an inverted flag name.

Right now the screen types come from XML into the n_nScreen struct. The connection modes go into ConnnectMode, data polarity into DatdPolarity, and the network kinds into Connnect. The settings forms hand these straight to their combo boxes. A method named xxx() fills nList from Area.xml in a fixed order of ten groups, and its doc comment has to refer to it by that meaningless name. Get_DeviceFormDeviceIndex returns the device element at an index of the loaded Type.xml, or null. The GPRS/DTU paths test Server.stop && Server.ID_list.Count > 0 before reusing a server-held handle. Those paths are the handle lookup here, the equivalent check in the send helper, and the tree-icon choice in the main form. So "stop" being true actually means the server is up.

Nothing here is a logic bug. The cost is that every reader has to decode the names, and the stop flag reads as the opposite of what it means. I'm fixing it by renaming at the declaration and at every use, not by adding aliases or wrapper properties. The struct fields are public and used directly with AddRange. Keeping both spellings alive would just keep the confusion, and this is a single assembly plus its tests, so the compiler will find every use. For Server I'm renaming stop to running rather than inverting it. The boolean keeps its current truth value, and every condition that reads it keeps exactly the same sense. I still need to check where the flag is assigned in Server so the new name matches what it really means in every place.

One edge needs care. The XPath strings "/group/ConnnectMode" and "/group/Connnect" name elements in the settings XML files, so they must keep their current spelling. Correcting them in code alone would make SelectSingleNode return null and throw on ChildNodes. I'll leave the locals DatdNode and ConnnectNode as they are, since they are private to the method. Only the struct members and the public method names change.

For the message constants I'm renaming USER_INFO to WM_USER, which is what its own trailing comment says it is. WM_SENDSTATUS_XSer then becomes WM_USER + 100 in place of the literal 1124. Both are compile-time constants, so the value is still 1124 and any WndProc comparison is unaffected. Before removing USER_INFO I should search for other references to it.

The same cleanup reaches the callers, and they must change together or the build breaks. The screen-parameter and new-screen forms read the renamed fields. The send helper and the main form read Server.running. The tests call ReadAreaLists and Get_DeviceFromDeviceIndex, and the OnInitXml doc comment names that method. In the same pass I'm also renaming other opaque names in those files: Led5kTCP.TCP becomes SendScreenParameters, the screen's Items1 becomes DynamicAreas, and testread becomes LanguageTypeDescription. The preview hooks uc_sound, fuyu and xml all become SetPreview, All_delete becomes DeleteAll, and frm.add becomes DrawArea. Comments that name the old identifiers get updated too.

The tests should pin down that behaviour did not move. ReadAreaLists still yields ten lists in order, with "Static" first and "Automatic loop display" at index 4. ConnectMode[2] is still the catalog translation of "Network communication" and not the raw English. The controller count still matches every per-type array, and WH_list[2] is the same array as WH. Get_DeviceFromDeviceIndex returns an element at the last valid index, null one past it, and null for a null document. After OnInitXml it finds index 0 of g_device_list_xml. A check that WM_SENDSTATUS_XSer still equals 1124 would also be cheap to add.